The field holding the grid's zoom factor is named init_zoom, yet it is not an initial value. Each zoom-in and zoom-out click changes it, and it always holds the factor now in use. Anyone reading the handlers or the tests is misled. Rename it so the name says it is the live zoom level. Zoom behaviour stays the same.

The form declares a float init_zoom set to 1f. toolStripButton2_Click adds 0.1f to it and calls zoom with the new value. toolStripButton3_Click returns early when the factor is at 0.2f or below; otherwise it subtracts 0.1f and calls zoom. So the field is the running zoom state, not a starting point. Calling it init_zoom suggests it is fixed, and someone could easily assume it is meant for resetting. I'll rename it current_zoom in the declaration and in both handlers and leave all the arithmetic and the 0.2f guard as they are. The change is purely a name change.

The tests read the field by name through reflection with UI.Get<float>(form, "init_zoom"). One checks that it settles at 0.2 after twelve zoom-out clicks; another scales baseline column widths by it. A string lookup won't fail at compile time, so both must switch to "current_zoom". Their existing assertions already pin the behaviour: row height 17 after one zoom-in, 3 at the floor, and widths multiplied by the factor. If anything else reads the field by name, it probably needs the same update and should be searched for.